Several identifiers in the codebase are misspelled. Examples are the leaderboard's last-fetch timestamp field ("Fecth") and the Facebook beacon credential token accessor ("Creadential"). These typos make the code harder to search and read, so the names should be spelled correctly without any change in behavior.

In the leaderboard singleton, the private field m_lastFecthTime holds the epoch-seconds time of the last rankings fetch. ResetFetchCooldown sets it, and RefreshRankings reads it to skip a non-forced refresh while the current time is still below that timestamp plus LeaderboardFetchCooldown. The misspelling is purely cosmetic. I'll rename it to m_lastFetchTime everywhere it appears in this class: the declaration, the cooldown comparison and the reset. I'm keeping the comparison and the cooldown logic exactly as they are.

The field is private, so the rename stays inside this class. The public GetBeaconCreadentialToken on FacebookConnect is different: renaming it means updating every caller. The failure callback in the same class is one, and other callers probably exist and still need a project-wide search. Serialized data or reflection lookups by name need a check too. No new test is needed. The goal is a clean compile and unchanged cooldown behavior.